Several of the spring-damper helpers in SpringDampUtils give wrong results. The velocity-goal helpers, which ease velocity toward a target while advancing position, move position by the wrong amount and return inconsistent velocity and acceleration. Even with a zero time step, position jumps whenever velocity differs from its goal. The overdamped spring solver returns wrong position and velocity, and its critically damped fallback returns a wrong velocity. These helpers drive per-frame smoothing, so motion pops, overshoots or drifts. Each helper's outputs should match the exact closed-form solution of its own equation for any time step.

The two velocity-goal routines build j0 and j1 from the old velocity and acceleration, probably j0 as the velocity offset from velocityGoal and j1 as acceleration plus j0 times y. The model underneath is a critically damped velocity: velocity minus velocityGoal follows (j0 + j1·t)·e^(−y·t). The current code instead applies the update for a spring whose position is the decaying quantity. It adds j0·eydt + j1·eydt·deltaTime straight onto position, and it takes velocity and acceleration to be successive derivatives of that curve. The result is self-inconsistent. At deltaTime of zero, eydt is one, so position jumps by j0 even though no time has passed.

The fix is to derive each output from the velocity curve. Velocity becomes eydt·(j0 + j1·deltaTime) + velocityGoal. Acceleration is its derivative, which simplifies to eydt·(acceleration − j1·y·deltaTime) because j1 − y·j0 is the old acceleration. Position is the definite integral of the velocity offset from zero to deltaTime, plus velocityGoal·deltaTime. That integral brings in terms in j0/y and j1/(y·y). I keep position first, since it still reads j0 and j1 from the old state. Both routines share the same formulas, so I fix them together.

In the spring solver's overdamped branch, the offset is c1·e^(−(num1+num5)t) + c2·e^(−(num1−num5)t). Solving the initial conditions gives c1 = (num5·num3 − num4 − num1·num3)/(2·num5) for the fast exponential num8. The current code pairs that expression with num9 and the other with num8, so the two coefficients are swapped. The velocity is also wrong. Its derivative should be num1·(−num6·num8 − num7·num9) − num5·(num6·num8 − num7·num9), but the current signs don't produce that. I swap the coefficients and correct the signs, and keep the existing 1e-5 guard in the denominator. Patching the velocity signs alone would still leave position wrong.

The fallback branch for the near-zero root already computes position correctly as num5·(num3 + (num4 + num1·num3)·dt) + xGoal. Differentiating that gives num5·(num4 − num1²·num3·dt − num1·num4·dt). The current expression has an extra −2·num1·num3·num5 term and the wrong sign on the num1² term, so I replace it with the exact derivative.

The new position formula divides by y and y·y. If y can be at or near zero, because of a very long half-life or zero damping, it blows up. The old formula had no division, so I need to check how y is derived and whether callers can pass such values. Tests should check that a zero time step leaves every output unchanged. They should check that velocity matches a finite difference of position over tiny steps, and likewise acceleration for velocity. They should check that several small steps agree with one large step, and that a long time step settles on the goal. For the spring solver, each branch should match a fine numerical integration of the same oscillator.